When one of these model objects is deserialized, its per-field modified flags do not reliably match what was sent. Because property setters mark a field as modified whenever its value changes, a field whose value arrives after its flag ends up flagged as modified even if the sender said it was untouched. Downstream code that only writes modified fields then treats unchanged data as edited. Deserialized objects should carry exactly the modified flags that came with them, while ordinary assignments in code keep marking fields as modified. The same holds for the sibling model classes.

Each property on this membership-score model, such as MEMBERSHIPSCORE_ID, SERVERPARTSHOP_ID, PROVINCE_CODE, MEMBERSHIP_ID, SCORE_TYPE, SCORE_RULE, MEMBERSHIPSCORE_CODE, MEMBERSHIP_SCORE and MEMBERSHIPSCORE_DESC, has a setter that compares the incoming value with the backing field. When they differ, it stores the value and sets the matching _Modify_ flag to true. For MEMBERSHIPSCORE_ID the setter also drops the cached encrypted form on every assignment, even when the value is equal. In normal code this is exactly the change tracking we want.

Deserialization runs values through those same setters, and the flags travel along with the values. The serializer may set a flag before its value. In that case the flag is restored correctly, say to false, and then the value arrives and differs from the default, so the setter flips the flag to true. The result depends on member order. When the flag comes after its value, it wins and everything is fine. When it comes first, the data a client sent is silently overwritten.

I could force an ordering so flags always follow values, but that ties correctness to serializer ordering rules on every member of every model, and it is easy to break. I could also clear all flags after deserialization, but that throws away the flags the sender meant to send. The narrowest fix is to make the setters aware of when deserialization is happening. I'll add a private boolean, set it in an OnDeserializing callback, and clear it in an OnDeserialized callback. Each setter then writes its _Modify_ flag only when that boolean is false. The value assignment and the encrypted-cache clearing stay unconditional, so the cache still tracks the current ID during deserialization.

Some edge cases need thought. A freshly constructed object has the boolean at its default of false, so ordinary assignments keep marking fields. If the serializer skips constructors, the field still starts false, and the OnDeserializing callback runs before any member is set. If deserialization throws partway through, the flag may stay true, but that object is probably thrown away. I still need to check whether this class's serialization attributes would persist a private field. If they would, the new field should be excluded so it never travels on the wire. The file also needs System.Runtime.Serialization imported for the callback attributes and StreamingContext; that still needs a look.

The same pattern exists in the other model classes: the shop/staff/RTMEMBERSHIP model, the WeChat app sign and point-record model, and the consumption-record model. Each gets the same guard in every setter and the same field and callback pair, so the behaviour is uniform across the project. Every setter in each class has to be covered. Missing a single property would bring the ordering bug back for that field alone.

A test should round-trip an object whose value is non-default but whose flag is false, and assert that the flag is still false afterwards. A second case should check that a flag sent as true stays true. A third should confirm that assigning a new value to a deserialized object afterwards marks the field as modified, which proves the deserializing state was cleared. Ideally I'd run this with a member order where the flag precedes the value, since that is the failing path.